The inventory and UI scripts are hard to read because of sloppy naming and leftover clutter. In the character slot script, the reference to the main canvas's UI controller has a slangy, unclear field name, and the ammo-slot clearing path copies the item id into a throwaway local for no reason. Similar noise shows up across the inventory, drop box, item and fire scripts. I want these cleaned up so the names say what they hold and pointless temporaries and casts are gone. Behaviour must stay exactly the same; this is purely for maintainability.

In CharacterSlot, `Start` looks up the object tagged "mainCanvas", grabs its `UIController`, and stores it in a field named `troller`. That field is only used to set `AmoCount`. It is set to zero when the ammo slot at index 4 is cleared, and to the item value when ammo is dropped in, whether it stacks onto the existing item, swaps with it, or goes into an empty slot. The name tells a reader nothing. Also, when that slot is cleared, the code copies `item.itemId` into a local `itemId` and then passes it to `inventory.checkIfItemExist` along with `item`. The local adds nothing, because `item` is only replaced with `new Item()` after that call.

I rename the field to `uiController` and update every use. I considered a property or fetching the controller where it is needed. I rejected both because caching it once in `Start` is the pattern the class already uses for `inventory`, and there is no reason to change when the lookup happens. I inline `item.itemId` into the call, which is safe because the argument is still evaluated before `item` is reassigned. The field is private by default, so the rename should not break other scripts, though it's worth a quick search for serialized or reflective references.

The other scripts need the same treatment. `InventoryController.uiTroller` also becomes `uiController`. In `AddFire`, `llider` and `kek` become descriptive names. I drop the unused locals and redundant casts in `InventoryController` and `DropBox`, and the empty-string concatenation in `Item`. None of this should change runtime behaviour. A play-mode check should confirm that dropping ammo into the ammo slot still updates the UI count, that clearing the slot resets it to zero and returns the item to the inventory, and that dragged items still follow the mouse.